The client's game-room protocol enums are behind the server. The server now sends values the C# side has no names for: a PC device type, several more mini-game providers (Cocos, YayaJoy, fishing, Luck, Meridian, SooFun), extra player and room states, and new room commands for game info and the SooFun load, ready and start flow. These values arrive as bare integers today. Client code cannot switch on them, and JSON output prints numbers instead of names. The enums should carry these members with the exact names and wire numbers the server uses, so the new games and states can be handled by name.

In the TaldaTix namespace, the game-room enums currently stop at their older members. The device-type enum ends at DtWxMiniProgram = 130. The game-type enum ends at GmgtSoltaLin = 3. GMPlayerStatusType ends at GpstStart = 3, GMRoomCmdId at GmSoltaLinEnd = 509017, and GMRoomStatusType at GrstPlaying = 2. Protobuf C# enums are open, so an unknown number still survives parsing as an integer cast to the enum type. Nothing names it, though. Handlers fall through to their default branch, and the JSON formatter has no name to write out.

The fix is to append members with explicit numbers and leave every existing member alone. Each new number continues from the previous highest value. Device types take 131 and 132, game types 4 through 9, player states 4 through 7, room commands 509018 through 509021, and room states 3 through 7. Renumbering or reordering would silently break compatibility with stored data and with the server, so I won't do either. Each member also needs a pbr::OriginalName attribute holding the exact proto-side spelling, because JSON parsing and formatting look values up by that name.

Several of the server's names don't fit the existing prefix style. Examples are DeviceTypePc next to a plain Pc, GMroomStatusTypeNoGame with its odd casing, and StatusNone sitting alongside GrstNone. Why they are spelled this way is unclear. I'll keep them exactly as given rather than tidy them, since the OriginalName has to match what actually travels. DeviceTypePc and Pc look alike, but they carry distinct numbers (131 and 132), so both stay as separate members. The same holds for StatusNone (6) and GrstNone (0). I also need to check that no two C# member names collide within one enum.

The same kind of catch-up is happening in many other enums across the project. Examples include the avatar turn status, account types, ban types, auction types, media types and device types in the upgrade namespace, all following the same append-only pattern. The serialized file descriptor embedded in this generated file probably has to be regenerated so reflection agrees with the C# enum. I'll look at that rather than assume it. Any client switch statements that should react to the new SooFun commands or room states also need a review, but that work is separate from this file.

A test should pin each new member to its number, for example GmSooFunStart == 509021 and DeviceTypePc == 131. It should confirm the old members keep their values. It should round-trip each new value through binary serialization. It should also check that JSON formatting writes the OriginalName strings and parses them back. That last check is what catches a misspelled attribute.